The login page works, but its code is needlessly verbose, which makes it harder to read and review. Event handlers are wrapped in explicit delegate constructors. The device-details string is split using a hand-built char array with explicit generic arguments. The port number for the reachability check is produced by formatting 80 and parsing it back. The location timeout is wrapped in an explicit nullable. I want this page written in plain, idiomatic C#, consistent with the other pages being tidied the same way, with no change at all to what the user sees or how login, registration and location behave.

Today the page constructor reads deviceDetails from the IDeviceInfo dependency service. It splits the result on '/' to get IMEI, from the first part, and phn, from the last. If phn is "0" it leaves txtphn empty; otherwise it fills txtphn. SaveUserAsync repeats the same split. Both SaveUserAsync and the second network method gate their work on IsRemoteReachable against port 80 with a 10000 ms timeout, and the port is written as int.Parse(80.ToString()). The appearing logic removes and then re-adds Locator_PositionChanged on PositionChanged, sets DesiredAccuracy to 50, and calls GetPositionAsync with the timeout wrapped in new TimeSpan?(...). All the event subscriptions use explicit new EventHandler(...) or new EventHandler<T>(...) wrappers.

None of this is wrong, but it is noise. The round trip through ToString and int.Parse always yields 80, so the literal says the same thing. Split has a params char[] overload, so Split('/') binds to exactly the same call as the hand-built array. First and Last infer string from the string[] they are given. Assigning a TimeSpan to a TimeSpan? parameter converts implicitly. Method-group conversion produces the same delegate type the explicit constructor did. So every one of these edits is a pure simplification that the compiler treats as equivalent.

I could go further and pull the repeated split into a helper. The reachability gate could be factored out too, since it appears on this page and elsewhere. I'm deliberately not doing that here. This pass is meant to be mechanical and behaviour-preserving, matching the same style of cleanup in the other views and the view model. Those edits collapse "Connected"/"No Connection" string comparisons into a direct boolean check, drop unused exception variables, and remove redundant ToString calls on file.Path. Restructuring would mix design decisions into what should be a trivially reviewable change.

One case needs a moment's thought: the unsubscribe before subscribe on PositionChanged. With method groups, each expression creates a fresh delegate. Removal works by delegate equality, meaning the same target and the same method, not by reference. So -= this.Locator_PositionChanged still removes a handler added earlier, and repeated Appearing events keep exactly one handler, just as before. The split edge cases are also untouched. A string without '/' still gives the same value to both IMEI and phn, and the "0" check compares the same value it did before. The GetPositionAsync call keeps the same timeout value and the same null and false arguments.

Nothing outside this file has to change because of these edits. No signatures, names or public members move. The other pages get the same treatment for consistency. It is probably worth a quick look for any remaining int.Parse("80") or explicit delegate wrappers elsewhere, so the codebase ends up uniform.

A test should pin down behaviour, not syntax. It should check that a device string like "imei/phone" yields the first segment as IMEI and the last as phn. It should check that a string with no '/' yields the same value for both. It should check that a phn of "0" leaves txtphn empty, while any other value fills it. The reachability call should still target port 80 with a 10000 ms timeout. Raising Appearing twice should leave a single PositionChanged handler attached, so one position update still reaches the handler once.